The repository item class no longer builds against the reworked item base class and item manager API. Its overrides for the type hierarchy, the persistence type and the association with an item manager no longer match the base members. Its calls into the manager, definitions and roots also use names that are gone. The class needs to compile again, with unchanged behaviour: same types array, Archivable persistence, and the same association and registration order as the quest and playfield zone items.

Today RepositoryItem overrides GetTypes, GetPersistenceType and ApplyLivingEntity. It reads base.ManagerItemGroup and base.DefinitionCasted and calls Definitions.RepositoryDefinitionManager.GetByID, RepositoryItemGroup.AddItem and Roots.AddRootItem. The base class and the manager types now expose these under short names whose meaning is unclear: B() and D() for the group, aO for the definition id, C().A(...) for the lookup, a(...) for adding to a group, and b() for the roots. So every override and call site has to move. QuestItem is getting the same treatment, so I follow its shape. The abstract type hierarchy member becomes A(), and I keep GetTypes as a plain internal method that A() forwards to. Other code in the class may still call this.GetTypes() when it raises update events, as QuestItem does. Persistence becomes a() and still returns Archivable. I also import Common.Linq, probably because some of the new accessors are extensions from there; that still needs a look.

The association logic must keep its order. A null manager does nothing. A non-zero id that does not resolve returns before the base association and before any registration. An id of 0 skips the lookup and still registers the item. Tests should check the types array, the Archivable persistence type, and those three association paths, including that the item lands in both its group and the roots.